Whether a stored series is auto-scaled or keeps its saved scale is decided by comparing its ScaleStat against ranges of unrelated enum values such as ORIG to LOG_ADDED. Different forms use different ranges, so they disagree. Auto-scaling should follow one consistent meaning of "not set by the user".

In the LraOverlayForm, when a series has PUIInfo, tmpManual becomes true if ScaleStat is SCALE_UNDEFINED or falls in the range from ORIG up to but not including LOG_ADDED. Any later value keeps the stored PUIInfo.Scale. The comment admits the check depends on where members happen to sit in the TScaleStat enum, and ORIG and LOG_ADDED do not seem to describe scale state at all. The other forms are as inconsistent: one uses SCALE_AVERAGE to SCALE_MINIMUM, one uses VALUE_THROUGHPUT to FAILURES_PER_HOUR, and one uses SCALE_M or SCALE_K. The enum is probably being reorganised around a clear auto-scaled state.

I will keep the range form here, running from SCALE_AUTO up to but not including SCALE_STD, and keep the SCALE_UNDEFINED case. This matches the breakdown form, which gets the same bounds. The range still depends on enum order, so I need to confirm that TScaleStat puts SCALE_AUTO before SCALE_STD, and check what lies between them. A test should check that SCALE_UNDEFINED and SCALE_AUTO set tmpManual to true, and that SCALE_STD sets it to false.